When a player is knocked out in the balls arena, their goal's electric barrier goes up, but balls still pass through it into the closed goal. A ball aimed at an out player's goal should bounce back into play instead.

Right now the arena setup creates each goal's barrier with a MeshRenderer, an AudioSource, a BoxCollider and an elec_behaviour. It is registered in r.barriers, set inactive, and the round manager raises and drops it. The barrier has no tag and keeps the local position it gets as a child of the goal. So a ball reaching a closed goal is probably not treated as bouncing off anything, and the power-up balls of the relic challenge (type 4) in particular go straight into it. I want the barrier to act as a bounce surface. I'll tag it "trigger2", which I take to be the tag the ball code already reflects off; that still needs a check in ball_behaviour. I'll also move it to Goal(i) * 0.9f so it sits on the arena's side of the goal and a ball meets it first.

The test should knock out player 3 so the barrier is active, then spawn a type 4 ball toward goal_3. It should check that the ball still exists with its SphereCollider enabled, that it never gets within 1 unit of the goal's x, that it ends up well back toward the arena, and that no engine errors are logged.